In free-format RPG, CHAIN, SETLL and the similar operations accept a composite key written as a parenthesised list, such as `chain (pCliente: wTipo) CLIENTES;`. The parser then takes a key field such as wTipo to be the file. It should report CLIENTES as the only file, and wTipo should appear as a read usage.

When the opcode is CHAIN, SETLL, SETGT, READE or READPE, the parser puts the file at token position 1, on the assumption that a single token holds the key or RRN. A composite key in parentheses breaks that assumption because the whitespace splits it into several tokens. In `(pCliente: wTipo)`, position 1 is `wTipo)`, and in the spaced form `( pCliente : wTipo )` it is `pCliente`. So a key field is labelled as the file, and the real file is probably treated as an ordinary name.

I'll keep the rule that the file follows the key, but move the position forward until the parentheses are balanced. To do that I keep a running count of `(` minus `)` over the token just before the candidate and advance while that count stays positive. The check is bounded by tokens.Count, so an unclosed list cannot run past the end. A simple key keeps position 1, and opcodes at position 0 are untouched. A Theory test covering both spacing forms should check that CLIENTES is the single File usage and that wTipo on line 2 is Read.